The parsed-schedule store on ApplicationContext is named `dmh`. The name says nothing about what the field holds, and other fields and types nearby have the same kind of opaque names. Readers have to trace usages to learn what these fields are. Give them descriptive names.

ApplicationContext has a public field `dmh`, a ConcurrentDictionary from a file's cache Guid to a parsed XerParser.Output. The loader writes each successfully parsed snapshot into it so that a file read before is not parsed again. The XML doc on the class already has to explain "(dmh)", and that is a sign the name carries no meaning. I am renaming it to `parsedSchedules` and updating the summary to match. The same pass covers the similar names around it: `cmb` and `cme` on UnificationActivity, the `aly`, `alz` and `aqh` generic types, the `dmj` file path on ProjectInfoSDA, and the `arv`/`arw` fields on StructureChangedEvent.

The field's type and initializer stay as they are, so behavior does not change. The renames need to be done through the compiler or IDE refactoring rather than text search, so every reference moves with them, such as the `appCtx.dmh[snapshot.cacheId]` write in the loader. Because the field is public, any reflection or serialization that uses the name "dmh" still needs a look. No new test is needed: a clean build plus the existing load tests, which show the cache is still populated, cover this.